LogSingleton is being reworked so its output goes through swappable adapters and carries caller location. The logging calls in the old-tool backup settings converter pass a bare `false`. They should keep exactly their current non-forced behaviour and say clearly what that `false` means.

Today the converter calls LogSingleton.Instance.Debug with the joined converted-fields string and `false`. In the UnauthorizedAccess-style catch it calls Error(ex, false) and Debug with the access-denied message and `false`. The bare boolean binds by position to whatever LogSingleton declares second. The logging rework probably adds optional caller-info parameters (file path, member name, line number, as the new ILogAdapter methods take) and may reorder or overload the signatures. If so, a positional `false` could become ambiguous, stop compiling, or quietly bind to a different parameter. I still need to check the final LogSingleton signatures to confirm this.

Naming the argument isForcedOutputLog pins the intent whatever the parameter order, and it reads better than a magic bool. That is why I prefer it to reordering arguments or adding new overloads. Behaviour should not change: the messages are the same and output is still not forced. Other call sites across the project probably need the same treatment. A test should check that the access-denied path still logs an error and a debug line without forcing output, and that the converter still returns its partially filled model.